When a login finishes, the sign-in and redirect step can lack the authorization request it is answering, and the client ID from the login form is not carried into the context built there. Sign-in should always complete against the request the login page stored, with the correct client.

Around line 359 the code builds a context object from the login view model. It sets Provider and ProviderId from idProvider and providerId and copies CompanyCode, PostbackUrl and UserAuthenticationStatus, but it drops loginViewModel.ClientId. Later, SignInAndRedirect receives a CelloAuthenticationContext and reads authNCtx.Subject and AuthenticationClaim. On some paths authNCtx.CelloAuthorizeRequest is probably null because nothing sets it there, so the redirect has no authorization request to answer. The login page already stores that request, and LoadLoginRequestMessage can read it back.

I will copy ClientId into the context. At the start of SignInAndRedirect I will fill CelloAuthorizeRequest from LoadLoginRequestMessage, but only when it is null. A caller that already set a request keeps it. That is simpler than making every caller load the request. Edge case: if nothing is stored, the value stays null, and what happens downstream still needs a look. Tests should check both paths: a caller-supplied request wins, and when none is supplied the stored request is used.